In the analysis-menu test, cleaning up the C_M_B_CN_2020_00 row from product_ID goes through the same helper the test uses to read product rows into a table. The cleanup should run as a plain delete against the product database, so the test's reads and writes are clearly separated.

The test clicks the 分析 menu item, captures the dialog text, then deletes the product_ID row with product_ID 'C_M_B_CN_2020_00' by calling Products. Elsewhere Products is used for reads: it takes SQL plus SqlParameter values and returns something with Rows. Pushing a delete through a helper built to fill a result table is probably the wrong tool. It either works by accident or leaves it unclear whether the statement actually ran. I'd rather run the delete directly and make the intent obvious.

I'll open a SqlConnection with Sql_Database.Database.CreateConnection(ProductDb), which should be the same database Products reads from. I'll wrap it in a using block so it closes, and call ExecuteNonQuery on a SqlCommand. I won't add a separate write helper for a single call. The assertions stay as they are: the message regex that ends with number and number + 1, and the later select by Number that expects product_type "WEE 2.0 UHD".